The boundary-condition wizard cannot build its wall, dome or excavation-profile shapes yet: asking for the primitive just throws "not implemented". The wizard parameters also have no way to carry the points the user drew or how far the shape reaches, so loads and conditions applied "through a wall" cannot be resolved. The wizard should produce a closed, outward-facing triangulated volume from the drawn outline and a length or radius, and give nothing back when the input cannot form one. Copying parameters must carry the new data along.

Today the parameters only know the mode and an optional search direction, and the copy constructor copies just those two. The primitive builder throws NotImplementedException. Nothing downstream can find which faces lie inside a wall, so a wall-driven load cannot be imprinted. I need two more pieces of data on the parameters: the list of points the user drew (a closed outline for a wall or profile, the centre as the first point for a dome) and a single number that is the sweep length for a wall or profile and the radius for a dome. The copy constructor must deep-copy the points, not share the list, so editing one set of parameters does not change the other.

For a wall or excavation profile I sweep the outline along the search direction, using straight up when there is none. I normalise the direction so that the extent is a real distance: a caller can pass something like (0, 0, 2) and still get a sweep of exactly the extent. Users often close an outline by repeating the first point. I drop a last point that sits exactly on the first, then return null if fewer than three points are left. The side walls are two triangles per edge between the bottom ring and the top ring. Each end is capped by a fan around the ring's average point. That is simple and fine for convex or roughly star-shaped outlines. A strongly concave plan could give a cap that folds over itself, and that probably deserves a look later.

For a dome I build a sphere of the extent's radius about the first outline point. It has a south and a north pole, and between them are 11 latitude rings of 24 points each. Each sector gets fans at the poles and quads split into two triangles in between. An empty outline returns null. Any other mode, vertex selection included, falls through to the default case and also returns null.

I don't try to get the winding right by hand for every case, because a negative extent or a clockwise outline flips it. Instead I sum the scalar triple products of the triangles' vertices. That sum is six times the signed volume, and only its sign matters. If it is negative, I swap two indices in every triangle. This works the same for both shapes and keeps the normals outward whatever order the user drew in. A zero extent makes a flat, degenerate solid. I leave that as is rather than invent a rule for it.

The result is wrapped in a PrimitiveGeomNode with a fresh GUID and the mode as its name. It is tied to the project's GeomGraph but not added to the graph, because it is only a tool for deciding which faces a condition reaches. The callers that use it still need checking: the load, imprint and boundary-map code will consume it, and those paths are being filled in alongside this work.

Tests should check several things. A square wall sweeps to the right height and encloses a positive volume. A clockwise outline or a negative extent still comes out with outward normals. An outline whose last point repeats the first gives the same solid as the open one. Fewer than three points, and any non-primitive mode, return null. A dome's vertices all lie at the radius from the centre. Copied parameters keep their own outline. An end-to-end case should also pass: a load through a wall lands only on the part of the top that lies inside the wall.